When a seller's header puts a comma between the shop name and the address (for example "SHREE MEDICAL AGENCIES, 12/4 MG Road Kochi"), the extracted invoice gets the seller name with a stray trailing comma. The address is wrong even without the comma: it includes most of the seller name. The seller name should come out as just the name, and the address as only the text after it, up to Phone, E-Mail, GSTIN or Party Name.

In ParseHeader the seller name is a lazy run of capitals, digits, spaces and `&.,-` at the start of the text. It stops before whitespace plus a short number with a slash, Phone, GSTIN or Party Name. The comma is in that character class, so with "AGENCIES, 12/4" the name only stops once the comma has been eaten, and Trim() leaves it in place. The address pattern does not know where the name ends. It takes the shortest capital run, then whitespace, then captures. That is just the first word, so the address begins at "MEDICAL AGENCIES …".

My fix is to let the name's lookahead take an optional comma before the number-slash. I then use that same prefix and lookahead as the address's anchor, and skip an optional comma and whitespace before capturing. That way both fields agree on one boundary, and I don't need a second, different guess at where the name ends. I'll relax the capture from `.+?` to `.*?` so that a header whose name runs straight into Phone, GSTIN or Party Name still matches and gives an empty address. The end markers of the address stay Phone, E-Mail, GSTIN and Party Name. The PDF test fixture should put name and address on one line with the comma. It should assert SellerName is "SHREE MEDICAL AGENCIES" and Address is exactly "12/4 MG Road Kochi".